When I type a new amount into the invoice allocation detail, the total updates but the base amount is worked out from the previous total, not the one I just entered. The base amount should follow the newly entered amount right away, or it stays out of step with the figure shown.

Right now the amount handler inside the VarCom10.Guard takes a copy of the nominal transaction base's total into Total before it builds a fresh NominalTransactionBase. It then calls SetTotal with the absolute value of the entered amount, stores the header back on mPaat, calls SetFirstAmount, and finally calls CalculateBaseAmount(Total). The existing comment even says it: CalculateBaseAmount gets the old total. That is the cause of the stale base amount. I could re-read the total from mPaat after SetNominalTransactionBase, but the value is already in hand, so passing _Amount.abs() is simpler and matches exactly what SetTotal stored. Once that is done the Total wrapper and its using block have no purpose, and I drop them.

The absolute value matters. A negative entry has to give the same base as the positive total that was stored. A test should open a detail, type an amount that differs from the current total, leave the field, and check that the base amount is derived from the new figure. A negative input should be checked as well.